In the getter that builds a bounding rectangle from the two reference points, the local holding the rectangle's width and height is named `seed`. The name says nothing about what it holds. It should be renamed to follow the file's prefix convention, so readers see at once that it is a size. Behaviour must not change.

The getter takes the component-wise minimum and maximum of m_ptRefPoint1 and m_ptRefPoint2 into ptMin and ptMax. It then builds a SizeF whose width and height are each the difference, but never less than 1. Finally it creates rc as a RectangleF from ptMin and that size. The SizeF local is called `seed`, which is unclear; nothing is being seeded. The nearby names use type prefixes (pt for points, m_pt for fields), so szSize matches the pattern.

This is a rename only. The Math.Max clamp to 1, which keeps the rectangle from collapsing when the points share an X or Y, stays exactly as it is. The only other use of the local is the RectangleF constructor, so that call must be updated too. The local is not visible outside the getter, so nothing else needs changing. Existing tests of the rectangle's bounds, including the degenerate case of equal points, should still pass unchanged.